When the Excel file has two TechnicalInfo rows with the same ID, the container generator crashes with an ArgumentException. Instead it should report each duplicated ID as an error through the reporter and keep going, using the first row for that ID.

Right now the constructor filters out rows with an empty or null Id and calls ToDictionary keyed on Id. The only protection against repeated IDs is the comment admitting that ToDictionary throws. So a single copy-paste mistake in the spreadsheet aborts the whole run. It gives no message saying which ID is at fault. The class already has a reporter, and the code just above it already uses it to report problems, so duplicates should go the same way.

I'll group the non-empty rows by Id, which keeps the existing ordinal, case-sensitive matching. For every group with more than one row I report an error naming the key, then build the dictionary from the first row of each group. I keep the first row rather than the last because GroupBy keeps source order. The error should fire once per duplicated ID, not once per extra row. A test should feed two rows sharing an ID, plus IDs that differ only in case, and check three things: there is exactly one error for the repeated ID, GetFor returns the first row's Info, and the case variants stay separate entries.